The trophy visibility component fails when no level binding is present. The binding is looked up optionally, yet the code reads its Data whenever the trophy manager changes. Objects without a binding should simply leave their visibility unchanged instead of throwing.

IsEnoughTrophiesAvailableVisibility gets its binding through TryGetService. That means both the binding and its Data can be null. OnServiceChanged currently checks only HasChanged(trophyManager) and binding.Data != null before calling SetVisible. So a missing binding causes a null dereference as soon as the trophy manager reports a change. The comment even says the Data may be null, but it says nothing about the binding itself.

The smallest fix is to also require binding != null ahead of the Data check. This keeps the existing order and short-circuit behaviour, and it leaves visibility untouched when either is missing. I could make the binding mandatory through GetService instead, but the optional lookup seems intentional. The energy visibility and energy interactability components get the same guard for the same reason, so all three stay consistent.

The comparison stays as it is, trophyCost <= total collected, so an exact match is still enough. A test should cover three cases. With no binding, a trophy manager change must not throw and visibility must stay unchanged. With a binding but null Data, visibility must likewise stay unchanged. With Data present, the boundary where the cost equals the count must make the object visible.